The ESI import tool no longer builds against the updated shared library. PDO directions are now named from the slave's point of view (Tx for inputs), and the binding item used for combo-box choices takes an extra argument. The tool needs to compile again, and input PDOs must still be recognised as inputs so that headers, titles and filtering stay correct.

Right now this view model sets IsInput by comparing the direction against PdoDir.In. The PDO filter does the same check with pdo.Dir. The ViewSelection choices are built with the two-argument BindingItem constructor. The library's direction enum probably no longer has In, and input is now Tx. The dialog titles and entry headers elsewhere compared against PdoDir.Input, so the old naming was not even consistent. The straightforward fix is to compare against PdoDir.Tx everywhere. Any other direction still counts as output, as before. I won't add a mapping layer from the old names, because that would only keep the confusion alive.

For BindingItem, I pass null as the new third argument for VariablesMapped and All, and I do the same for the KSSupportedEntry items. I'm assuming null keeps the old behaviour, but I still need to check what that parameter does. Other renames come with the same update and have to follow: IncludeLimit.Both becomes MinAndMax, and PdoConfigType.DataChecked becomes API. A test should build the entry editor with PdoDir.Tx, check that it treats those entries as inputs, and confirm that bit-length validation against the data type still works.